There is no way to block someone from a message they sent. A user should be able to pick "Block <name>" from that person's message menu. In a DM, the composer should then give way to a "You blocked <name>." bar with an Unblock button. Unblocking should bring the composer back.

Right now the MessageRow context menu offers "Report…" only for messages that are not mine and not from a bot. I'll add a "Block <name>" item under the same condition, calling Chat.Block on the author and hiding the item when the author is already in Chat.Blocked. ChannelView probably already shows a blocked bar for a DM with a blocked user. The risky part is coming back from it. When the footer is rebuilt, it reuses the cached typing line and composer, and both are still children of the StackPanel built earlier. Avalonia won't let a control join a second parent. So I'll clear the composer's old parent panel before building the new footer, rather than creating a fresh Composer, which would probably throw away any draft state.

The test opens the DM with Bo Park and picks "Block Bo Park" on one of his messages. It waits for "You blocked Bo Park." and checks that the server's block list for u1 holds only u2. Then it clicks Unblock, waits for a Composer to reappear, and checks that the block list is empty. That pins down both the round trip on the server and the reparenting fix.